Several ConstantFolder helpers carry names that don't match what they do, which misleads anyone reading the unary and lambda paths. The string-operand unary folder is called as though it handled member access. The constant unary dispatcher is called as though it converted values. The lambda builder that infers a return type is named after variable names. Rename them to describe their actual roles. Also tidy the redundant temporaries and parenthesized returns along the way, with no change in behavior.

Today the string case of the unary constant dispatch calls StringMemberAccess. That method returns null and has nothing to do with member access. It is really the string arm of unary folding, so FoldStringUnary fits it. Its caller, ConvertConstant, picks a unary folding helper by the operand's TypeCode, so FoldUnaryConstant says what it does. GetVariableNameExpression builds a delegate lambda with an Action type over the known parameter types, then rewraps the body so its type supplies the return type. I'm calling it BuildLambdaWithInferredReturn. Renaming is better than adding comments because the comments above ConvertConstant and GetVariableNameExpression already describe the right behavior and only the names disagree with them.

Each rename has to reach every call site. That means the unary operator entry point, the string case in the TypeCode switch, the two calls in OverloadResolver3, and the comment next to needsNewLabel that mentions the old lambda-builder name. A search for the old identifiers should still be done in case other callers exist. In the binary folders for TimeSpan, DateTime and string, I'm also collapsing the "Expression result = …; return result;" pairs into direct returns, and dropping the parentheses around return values. None of this changes semantics, and the nullable constant type and the null-handling comments stay as they are. The existing constant-folding and generic lambda inference tests should pass unchanged. Beyond a successful build, no new test is needed.